The string property getters in WaveEventNode, trigger_PortName and wave_PortName, and the same kind of getters in many other wrapper classes call a string conversion on IL2CPP whose name is unclear, TalreZoringToManaged. These getters should use the runtime's standard IL2CPP-string-to-managed conversion. That way reading these native string fields returns proper managed strings, consistently across the wrappers.

Each getter finds the field's address by adding il2cpp_field_get_offset for the field info pointer to the object pointer from Il2CppObjectBaseToPtrNotNull. It reads the IntPtr stored there and passes it to IL2CPP.TalreZoringToManaged. That name is unclear and doesn't match the runtime's standard helper for native strings, Il2CppStringToManaged. I want every string getter to go through that single conversion. The comments around these getters already say a new managed string is made on each read and that a null native string yields null. That behavior should come from the standard helper. I'd still look at what TalreZoringToManaged actually does before assuming the two are equivalent.

The fix is a one-name swap at each call site. The pointer arithmetic, offsets and setters stay as they are. The same swap is needed across the other wrappers too: field getters such as the port names, GameId, failureTitle and oauthKey, and the method wrappers that return an invoked string result. Once they're all updated, I'll search for any remaining references to the old name. A test should read a string field that is set and one that is null, and check the value and the null result.